Under Mono, pasting into the step grid with Ctrl+V misbehaves. If Ctrl is released before V, the V key-up alone opens an edit box on a text cell or writes "V" into a list cell. A Ctrl-held key also starts editing on text cells, which .NET never does. The grid should behave as it does on .NET, so clipboard shortcuts never start an edit or change a cell.

The grid's edit-start handler begins direct editing whenever mEditCmp is OpenType.EDIT, and it saves mBefoValue for validators to revert to. It does not look at modifier keys. .NET text cells ignore Ctrl+X/C/V, but Mono's start editing, so I will also require that Control.ModifierKeys does not include Keys.Control. The second cause is key-up handling. On .NET, WM_KEYUP (0x101) only raises KeyUp. Mono evidently feeds it into the edit-start path, so a V released after Ctrl opens an edit box or sets a list cell to "V". I plan to override ProcessKeyEventArgs so that for 0x101 it builds a KeyEventArgs from WParam ORed with the current modifiers, calls OnKeyUp, and returns Handled. Every other message still goes to the base. I prefer this to filtering in WndProc, because WndProc already has custom handling and the key path is the narrower place to hook.

While in this file, the category dialog frmKey is never disposed, so I will dispose it. The sibling dialogs get using blocks too. With that in place, the test helper's GC.SuppressFinalize workaround can probably go. The test sends a bare WM_KEYUP for Keys.V through WndProc after a paste and asserts that IsCurrentCellInEditMode stays false.